The tests only exercise the older panel. Nothing checks that the program works with the newer unit. That unit reports its own firmware string and carries settings the older panel lacks: F1–F8 call IDs and maxima, button and LED IDs, a DSP choice and a heartbeat. A regression there would go unnoticed.

I want tests that connect to the newer unit and disconnect. They should read its settings into the form, send edited values back and read them again. They should also confirm that buttons and menus enable and disable as the program intends around connect and disconnect.

The test helpers already drive the main window. WithMain shows a Main form, and SearchAndChoose, Click and Type work it. Click waits on a BackgroundWorker such as BWConnect, BWClient or BWClientSend. Today WithMain starts a fresh STA thread for every test and installs a WindowsFormsSynchronizationContext on it. It shows the form, runs the test, disposes the form and joins the thread. That works for the single panel class. Adding a second class means many more form lifetimes, each on a different throwaway thread with no real message loop. The program itself runs one UI thread under Application.Run. I would rather have every test share one long-lived thread that runs Application.Run and reaches it through Control.Invoke on a dispatcher control. That is closer to the program than patching the per-test thread, and worker completions then arrive through a genuine message loop. The form goes in a Using block so it is disposed even when an assertion throws. The failure is still captured and rethrown on the test thread. Parallelization is already disabled, so the tests cannot overlap on that thread.

The first test chooses the newer unit, connects and checks that tbFWVersion shows "ZenroDex3Sym=V2.1". It then checks that disconnect and get-settings are enabled while MSNetworkSetup is disabled. After disconnect it checks that the ControlBox, the network menu and lbARVIGO are enabled again and that btnSendSettings is disabled.

The second test starts the simulated unit with Lan("start", "arvigo2") and takes PanelValues as ground truth. It checks that a get fills the F1, F8, button, LED and max fields and sets cbBelvirixDSP to index 1. It then edits a few fields, turns the heartbeat on and sends. The unit should hold "0777", "01234", "0456" and "14321" for the heartbeat, with the enable flag as a leading 1. Finally it clears a field and reads again to prove the round trip, including the heartbeat.